The singleplayer explosion code no longer builds against the current protocol enums. It passes a damage type value that no longer exists. Entities caught in an explosion should again take explosion damage with the correct damage type, and the build should be clean of stale imports that no longer resolve.

The explosion handler works out damage from the exposure factor v__ and maxDistance, then calls entity.DamageEntity with pDamageType.DMG_EXPLOSION and the explosion source. The protocol's pDamageType appears to have been renamed to shorter names. Elsewhere, _DAMAGE_BY_ENTITY becomes HIT and _DAMAGE_UNKNOWN becomes CUSTOM, so the explosion member is probably now EXPLOSION. The fix is to switch to that member and leave the damage formula and the push vector alone. I will not add a local alias or a mapping layer, because every other call site is being moved straight onto the new names. The file also imports Planet.Model.Map.Types, which seems to be unused or gone. I will drop it along with the other stale usings in sibling files.

A test should explode next to an entity and check that the damage event reports EXPLOSION with the explosion source. At full exposure it should also check the documented 13 damage. Any handlers that still switch on the old damage names need a look.